A few local names in the map-preview code say the wrong thing, and that makes the maths hard to follow. The camera-framing value is called `top`, yet it holds the length of the bounds diagonal, not a height. The band helper's triangle-list parameter has a cryptic abbreviation. The sibling Scenery and AutoDump code has the same kind of vague names. Please rename them so each name says what it holds. Behaviour must not change.

The preview coroutine reads `pm.mesh.bounds` and stores `bounds.size.magnitude` in a local called `top`. That is the length of the bounds diagonal, not any top edge or height. The name is misleading because the same line that places the camera also uses `Lip` as a height factor, so a reader could take `top` for a second height term. The value scales the camera offset behind and above the mesh and sets `cam.farClipPlane` to four times itself, and the nearby comments already call it "the bounds diagonal". Naming it `diagonal` makes the code match those comments. Inside the local `band` function, the parameter `tris` receives the quad indices, and the reversed winding is added when `both` is set. Spelling it `triangles` costs nothing and reads better next to `vertices`.

This is a rename only. I won't fold in other clean-ups, such as giving `Lip` a separate height constant, because that would move the camera and change the output. The same goes for any other value or expression. Each renamed identifier is local to its method or lambda, so there is no outside caller to update, but I still need to catch every use. `top` appears three times, and `tris` appears twice in the loop body.

The other files get matching tidying: `r` becomes `renderers` in the Scenery bounds helper, where the lambda's `r` also shadowed it. `vanillaB` becomes `vanilla`, and `go` becomes `biome` for a dictionary value that is not a GameObject. No new test is needed beyond building the project and checking that the rendered preview stays unchanged.